When the trend and trend-season model searches reject a candidate and move on to another, the resulting forecast can still fail the forecast checker. The accuracy figures are taken from the newly chosen candidate, but its parameters and index are not, so the forecast is built with a mix of old and new settings. The wanted outcome is that whichever candidate the search settles on, including the first one after an exclusion, drives the final forecast.

In these search loops, each fallback branch copies Amape and Mad (and TochSum in the later pair) from the new candidate, either tempResult[ii] or tempResult[0]. It then adds MID to the exclusion list a, sets Vib to 4 or bumps it, and bumps hh. But LogakaTrend, TrendIndex, M1Ad2 and MID keep their values from the rejected model. That has two effects. The next forecast is built with the rejected parameters, so it can fail the checker again. And the next exclusion adds the same stale MID a second time instead of the candidate just tried, so the search can loop until hh passes its limit (aaa or TOC). The other searches in the project probably follow the same pattern and need the same correction.

The fix is to update the selection state together with the accuracy fields. In the first pair of branches I copy LogakaTrend, TrendIndex and M1Ad2 from tempResult[ii].Params and set MID to ii. In the branches that fall back to tempResult[0], the fields sit directly on the result, so I read them there, set MID to 0, and also reset ii to 0 so later reads point at the same candidate. I keep a.Add(MID) before the reassignment on purpose, so the outgoing candidate is excluded, not the incoming one. Tests should cover two cases: TrendSesTest on a series that forces several exclusions, and TrendTest where no candidate beats the first one after an exclusion. Each should assert that the final forecast passes ForecastChecker.